The desktop client can't show or edit real portal tasks yet. The portal's task, assignee, group-file, upload-notification, service and new-task payload classes carry little more than an id, so almost everything the portal returns is thrown away, and a new task can't be sent with a title, status, dates or assignees. We need the dashboard's focus board and a task editor, with comments, assignees and files, to work against the live portal. Cards and rows should show title, project, priority badge, due date, overdue or due-today state, progress, assignee initials and readable file sizes.

Right now `PortalTask` holds only `TaskId`, `PortalAssignee` only `AssigneeId`, `PortalGroupFile` only `FileId`, and `NewTaskRequest`, `FileUploadNotification` and `PortalService` hold nothing at all. System.Text.Json fills only properties it can map, so every title, status, date and assignee list the portal sends is silently dropped. A request built from an empty `NewTaskRequest` serializes to an empty object. The dashboard's kanban columns group by status, and the task editor reads and writes title, description, status, priority, estimate, start and end, so neither can do anything until these classes carry the portal's fields.

I'll mirror the portal's snake_case keys with `JsonPropertyName` on each property: `task`, `group_name`, `milestone_id`, `staff_assignees`, `client_assignees`, `file_size`, `loggable` and the rest. Ids keep the widths the API uses, `long` for task, assignee and platform-account ids and `int` for users, groups and files. Dates become `DateTimeOffset`. A default value stands for "none" where the portal leaves a due date or last-log date empty, and that meaning goes into a doc comment so nobody reads `End` without checking it. The two assignee lists start as empty lists, so a payload that leaves them out never hands the views a null. The new-task body gets its own small staff-assignee shape with `user_id` and `attention`, because it takes different fields from the assignee records the portal returns.

The views need derived values as well. I could put them all in converters, but the dashboard cards, the editor rows and the file list all want the same things: title, project name, priority rank, whether to show a badge, the due label, past-due and due-today, initials and size text. So I'll put read-only properties on the models and mark each one `JsonIgnore`, so they never go back to the portal. The description is HTML, so the subtitle goes through the existing `HtmlText.ToPlainText`. I still need to check that it copes with a null description. `Initials` needs `System.Linq` and the lists need `System.Collections.Generic`, so both usings come in.

Edge cases. Status, type and priority comparisons ignore case. An unknown or null priority ranks 0 and gets no badge, because the badge is only for rank 3 and up, which means important, urgent and critical. `BadgeText` falls back to an empty string. Past-due and due-today exclude completed and cancelled tasks, need a due date, and compare the local calendar day of `End` with `DateTime.Today`. Initials return "?" for a blank name and the first letter of at most two words otherwise, so a one-word name gives one letter. `SizeText` switches at 1024 bytes and 1024×1024 bytes and shows one optional decimal.

The view models and the code-built editor window bind to these property names (`Title`, `ProjectName`, `HasBadge`, `DueLabel`, `Initials`, `SizeText` and others), and the portal API methods that return or accept these types have to agree with the JSON keys. I'll check those against real portal responses. I'll also confirm that `account_id` in the new-task body, and `platform_account_id` on the returned task, are the keys the server actually uses.

Tests should deserialize a sample task payload and assert that the title, both assignee lists, dates and percentage arrive. They should cover `PriorityRank` for every key and for null, and `HasBadge` at moderate versus important. `SizeText` needs checks at 1023, 1024 and 1048576 bytes. `Initials` needs a blank name, a one-word name and a three-word name. `HasDueDate` and `DueLabel` need a default `End`. `IsPastDue` and `IsDueToday` should be checked for open, completed and cancelled tasks, using dates far from today since they read the system clock. Serializing a `NewTaskRequest` should produce the expected keys and leave the computed properties out of the JSON.